When I pick an input on one box that another box already uses and confirm the warning with OK, the other box shows "unassigned" but the controller keeps its old assignment. After the System Configuration tab reloads, it shows what the controller holds, so that box is no longer unassigned. The unassignment should reach the controller as soon as I confirm.

In the clash branch, OK only sets cmbBoxA.SelectedItem to resLang.strSCUnassigned. The other box's value probably gets committed to the controller only in cmbSCABSLeave, which runs when that box loses focus. cmbBoxA never had focus here, so nothing is written. The current test confirms this: "DINP0 0" stays pending in lstSCchange and is never sent. The simplest fix is to call cmbSCABSLeave(cmbBoxA, e) right after unassigning. That reuses the existing commit path and avoids copying the send logic into this branch.

I pass the sender's event args along, so I still need to check that the leave handler does not depend on them. I also need to check that running the handler for the unassigned box does not come back into this clash check. Choosing "unassigned" never clashes, so it probably cannot loop. The Cancel path, which restores intSCCMBpre, stays as it is.

The test should pin down three things. DINP0 reads "0" on the controller right after OK. lstSCchange holds only "DOUTCK 3" and "DINPR 2". After the tab reloads, cmbSCDINP0 shows unassigned.